In the VIP test fixture, the comment that explains why Microsoft.Owin.Host.SystemWeb.dll stays out of the temporary site's bin calls the package that brings the OWIN host "003". That label is opaque to readers. The comment should name the actual assembly, RentaRel.Framework.Mvc, so the reason for the exclusion is clear.

The fixture creates a temporary "vipsite-" directory with a bin folder. It copies every DLL from the test AppDomain's base directory into that bin, except files ending in Microsoft.Owin.Host.SystemWeb.dll. The comment says the relying site has no OWIN start-up, so the OWIN host is kept out. It credits that host to "003". I can't tell what that label means, and anyone reading the test would have to guess which dependency pulls the host in. From the project I infer the host arrives through RentaRel.Framework.Mvc, so I'll name that assembly in the comment.

This is a comment-only edit. The Where filter, the copy loop and the directory setup stay exactly as they are, so the fixture's behaviour doesn't change and no test needs adjusting. I'm keeping the sentence's wording and only replacing the label. Before settling on the name, I'll check that RentaRel.Framework.Mvc really is the reference that brings Microsoft.Owin.Host.SystemWeb.dll.